The lobby unlocks manager and its two nested classes, the unlock entry and the wrapper for the Start coroutine, refer to cached native field and method handles that are never declared, so the project does not build. The same gap exists in several other MonoBehaviour wrappers with nested types and coroutines. I want each of these classes to hold its own handles for the native members it touches, so the wrappers compile and the properties, SetUnlocked, Start and the coroutine members can reach the native side. Until then, nothing in the lobby unlocks flow can be used.

The bodies of LobbyUnlocksManager, UnlockItem and _Start_d__1 already go through the runtime with handles named like NativeFieldInfoPtr_name or NativeMethodInfoPtr_SetUnlocked_Public_Void_Boolean_0. The static constructors probably assign these names and the property accessors probably read them, but no class declares them. The outer class needs handles for items, Start and its constructor. UnlockItem needs flag, name, objectToActivate, objectToDeactivate, unlocked, SetUnlocked and its constructor. The state machine needs state, current, this, MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor.

I will declare them as private static readonly IntPtr fields at the top of each class, and each class holds only its own members. Resolving a handle at each call would drop the fields, but every accessor would then repeat a runtime lookup, and the static constructors already appear to do that work once. Readonly fits because only a static initialiser writes them. Private fits because only the wrapper's own members use them. I will keep the names exactly as the bodies spell them, including the odd ones such as NativeFieldInfoPtr___1__state, since the existing references must resolve unchanged.

One ordering point matters. The nested types are probably resolved through the outer class pointer, so the outer static setup has to run before a nested one does the lookup. Declaring the fields does not change that order, but I should confirm that each nested static constructor still triggers the outer one first. The other wrappers with the same gap need the same treatment: LocalPlayerInHandItemChangeEventListener, CCTVCameraController and DissonanceCommsController. A test should check that the project builds, and that reading UnlockItem.name returns the native value. It should also check that calling SetUnlocked changes unlocked, and that starting the coroutine gives an enumerator whose MoveNext and Current run without a null handle.